The redirect helper for hidden menu items is cluttered with casts it does not need. It casts a page to MenuItem, and the current item to IVisibleEntity, just to read RedirectIfInvisible and VisibleIf. The casts hide what the visibility check reads and make the code harder to follow. The code should read plainly, with the behaviour left exactly as it is.

Today the helper handles a LegacyPage by setting permanent to true and returning RedirectIfInvisible. It reads that through a cast to MenuItem, even though page can already be tested against LegacyPage and is assigned to a MenuItem variable just below. The loop then marks current as the redirector when the visibility manager hides it, or when its VisibleIf predicate exists and evaluates to false. Both reads of VisibleIf go through an IVisibleEntity cast. Since current is a MenuItem, VisibleIf is probably reachable directly, and the casts add nothing. I'm dropping them in the same cleanup that removes needless collection, Page and Ambit casts elsewhere.

The risk is a hidden explicit interface implementation. If VisibleIf were implemented only explicitly on IVisibleEntity, the direct access would not compile. The compiler settles that, so there is no silent change in behaviour. Operator precedence stays the same: the second operand of the || is still the grouped && condition. Existing redirect tests should pass unchanged. They should cover a legacy page, an item hidden by the manager, and an item whose VisibleIf is false.